In UpdateAdjustmentOptions, the local boolean that records whether any past-due item is checked is named just `flag`. That says nothing about what it tracks, which makes the logic that enables or disables the adjustment group harder to read. The variable should have a descriptive name, with behaviour left exactly as it is.

UpdateAdjustmentOptions walks each item in listPastDue and gets its ListBoxItem container through ItemContainerGenerator. It looks for a checkbox inside, and if one is checked it sets a local boolean and breaks. After the loop, groupAdjustment.IsEnabled is set to the negation of that boolean. When the group ends up disabled, doubleAmount.Value is reset to 0. The boolean is called `flag`, so the reader has to trace the loop to learn that it means "at least one past-due entry is checked". I am renaming it to anyPastDueChecked so the assignment to IsEnabled reads directly.

This is a pure rename. The variable is local to the method, so nothing outside it is affected. I only need to replace the declaration, the assignment inside the loop and the use in the IsEnabled line. Loop bounds, the break, GetValueOrDefault and the reset to zero stay exactly as they are. No new test is needed; existing behaviour around enabling the adjustment group, if it is tested at all, should still pass unchanged.